The check that stops the same color number being entered twice under one model variant does not run when a new color is added. It only runs when an existing color is edited. It should also catch duplicates on new entries.

Right now the duplicate check on tbColorNumber runs only when iZagvarColorID is greater than -1, meaning an existing color record is being edited. For a new record, iZagvarColorID is probably -1, so the whole block is skipped and a duplicate ColorNumber can be saved under the same ZagvarVarID. The query itself is already written to handle both cases. It filters on ZagvarVarID and excludes the current row with ZagvarColorID <> iZagvarColorID. For a new record that exclusion matches nothing, so every existing row is compared. What is wrong is the guard, not the query.

The real precondition is that there is a variant to compare against, so I am changing the guard to test iZagvarVarID > -1 and leaving the SQL and the numeric check as they are. A test should cover three cases. Adding a new color whose number already exists under the same variant must be rejected. Editing a color without changing its number must still pass. The same number under a different variant must be allowed.